Building a data point query from a designation that has no rigid path fails today. This happens when the path array is empty and only soft endpoint metadata, such as Endpoint = EC50, is given. Such a designation should still produce a query whose top node is the endpoint, with the requested data sources as its children.

In the query-building code in the extensions, soft endpoint nodes are attached with `previous.Children.Add`, and sources are hung off `previous.Children`. When the designation's path is empty, `previous` is probably never assigned, so that dereference blows up. I plan to fall back to `RigidNodes` whenever `previous` is null, using `previous?.Children ?? RigidNodes`. That makes the endpoint a root node. The fallback must go in all three spots: the multi-value branch, the single-value branch, and the source loop. If any one is missed, the sources attach nowhere or the code throws again. I prefer this to inventing a dummy root node, because a dummy would change the shape of the DataPath that callers walk.

The test extends the existing endpoint case. It builds a `Description` with Endpoint = EC50 and a `Designation` with an empty string array. It then calls `ToDataPointQuery` with source ECOTOX and asserts that DataPath has exactly one node, EC50, whose single child is ECOTOX. That pins both the root placement and the source attachment.